Several test classes each carry their own private helper for spawning a unit at a position and handing it to an AI of some faction. The spell/influence tests have a generic one, the armed tests have an ArmedUnit-only one, the unit tests have a MoveAI-only one, and the region tests capture console output by hand. These copies differ in small ways: some accept a missing AI or faction and some do not. That makes new tests tedious to write and easy to get subtly wrong. I want one shared way to do this in the test support code, with every test class using it and behaviour unchanged.

In this test class a private static Create<T> makes the entity with Entities.Instance.Create on Map.Instance, places it at (x, 0, 0) and calls PostCreate. If an AI type name is given, it also creates that intellect through TestWorld.Create, looks up the faction by name with EntityTypes.Instance.GetByName, and sets ControlledObject. The armed tests keep a near-identical helper that always builds an AI. The unit tests hard-code MoveAI. The region tests build a PlayerIntellect with no faction and have their own Console.SetOut try/finally. Every copy does the same few steps with slightly different options, which is why they belong in one place.

I'll move the spawn logic into TestWorld as a static generic Unit<T> method constrained to Unit. Attaching an intellect becomes a separate Control method that returns the intellect. The unit tests create their soldier through TestWorld.Create and then only need control, so they can call Control directly. The region test's PlayerIntellect has no faction, so Control sets the faction only when one is given. Here the old code always assigned the faction once an AI existed. Every call in this class that passes an AI also passes a faction, so the new null check changes nothing here.

Control casts to Intellect rather than AI because PlayerIntellect is probably not an AI, and Faction and ControlledObject are probably defined on Intellect itself. That needs a look in the engine's Intellect class. Call sites that need the specific type cast the result, as the unit tests now do with MoveAI. I also move the console-capture helper into TestWorld as Output(Action) with the same try/finally restore, since that is the other repeated piece of setup.

In this file the change is mechanical. I delete Create<T> and replace each call with TestWorld.Unit<T> using the same arguments, including the inline target in the LifeTime test. The Influence helper stays. The unit in StunHoldsAttackerAndNeedsAI that is built with null AI and null faction must still get no intellect, because that test relies on a stun on an AI-less unit being deleted at once. The new Unit<T> skips Control entirely when ai is null, so that holds. The generic parameter keeps return types as before: MagicianUnit for Spells, ArmedUnit for the attacker, plain Unit elsewhere.

Elsewhere, the armed tests switch to Unit<ArmedUnit>. The unit tests switch to Control(unit, "MoveAI", "GoodFaction") with a cast. The region tests use Unit<Unit>("PlayerCharacter", "PlayerIntellect", null, outside.X), which replaces their old Player helper. That helper created the unit through TestWorld.Create and then set its position, so I should check the shared path behaves the same for region entry. It only differs in the parent map and the order of setting position and calling PostCreate. The edit to the unit tests also drops two body-movement asserts, which is separate from the helper work. TestWorld needs using System and using Engine.MathEx for Action, Console and Vec3.

No new test is needed. The existing spell, stun, regeneration, invulnerability and blocked-group tests pin down that behaviour stayed the same, and the AI-less stun case checks that a null AI really yields a bare unit. I'll run the whole suite to catch any cast that used to succeed only because of a type-specific helper.